The file helpers in FirmwareMgr, and the script loader with them, are cluttered with one-use local variables that only hold a result until the next line uses it. Tidy these spots so the code reads more directly, with no change in behaviour.

In GetFilesRecursively and GetDirectoriesRecursively, each recursive call's result goes into a local array, foundFiles or foundDirectories, and the next line passes that array to combinedList.AddRange. EnsureCopy does the same with isFile: it stores File.Exists(source) and only reads it in the very next if. None of these locals is used again, so they add noise and no meaning. I will pass each call straight to AddRange and put File.Exists(source) directly in the condition. The "Handling if copying a file or copying a folder" comment stays and still explains the branch. I am not restructuring more than this, for example by switching to SearchOption.AllDirectories, because that would change traversal order and could change behaviour.

Evaluation order and results stay the same. File.Exists is still called once, at the same point. The script loader gets the same inlining for LoadScript and builder results, and its comments stay in place above the calls. No new tests are needed. Existing tests for recursive listing, EnsureCopy's file and folder cases, and include ordering in the loader should still pass as they are.